The controls grid in the optimization editor does not tell whole-array controls apart from single controls. That check affects several things: the Type column showing "Array", turning Modify off and Add Array on when an array row is selected, blocking in-place edits of array rows, and the Add Array button's guard. The file also carries using directives it no longer needs. Array controls, which are the variables read with more than zero dimensions, should be recognised everywhere in the grid. The grid and the variable's own type text should agree on which rows are arrays.

In the variable list control, every place that decides whether a row is an array compares Var.SimulationVar.ArrayType against DecisionVariable.ArrayValues.ArrayElement. There are six such places: filling the Type column, the single-selection and multi-selection button logic, the cell-edit cancel, the cell handler for IncludeColumn, and the Add Array button handler. ArrayType is a SimulationVariable.ArenaVarElementType, which is what the XML reader assigns (ARRAY when NumDimensions > 0, SINGLEELEMENT otherwise). So the comparisons test a value from a different enum. That probably fails to compile outright. Even if it compiled, it could never line up with what the reader actually stores.

The fix I want is to compare against SimulationVariable.ArenaVarElementType.ARRAY in all six places. The reader marks a variable as a whole array with ARRAY. Those rows are the ones that need the special treatment: they get STR_ARRAY in the Type column, Modify is disabled and Add Array is enabled, and inline edits are cancelled. I am also changing DecisionVariable.TypeAsString from ARRAY_ELEMENT to ARRAY, and its comment from "array elements" to "whole arrays". That way the grid and the business object use one rule. The alternative of keeping a separate decision-variable enum and mapping between the two would leave two sources of truth to drift apart again. I am not adding one.

There are some edge cases. A single-dimension-zero variable gets SINGLEELEMENT and its StartIndex as symbol number, so it must still show its normal control type and stay editable. With a multi-row selection, any one array row is enough to disable Modify; that early return keeps working once the comparison is right. In the Add Array handler, the inequality must flip in step, so a non-array selection disables the button and returns. Resources are always SINGLEELEMENT, so they never hit the array paths.

While I am in the file, I am dropping the using directives for VisOpt.Logic, ELDENIA.Arena.UI.BusinessClasses and ELDENIA.Arena.UI.Localization. Nothing in the grid appears to need them any more; the compiler will confirm. Related files get the same tidying: the XML reader loses its Visualization. qualifier and the Session using, and DecisionVariable loses the ADKManifest using. Any other code that still compares ArrayType with ARRAY_ELEMENT or with the old DecisionVariable enum needs a look. BCOptControl builds its name from ControlTypeAsText, not from the array check, so it should be unaffected.

A test should load a control with numdimensions greater than zero and one with zero. For the array row it should check that the Type column shows STR_ARRAY, that TypeAsString returns the same text, that selecting it enables BtnAddArray and disables ModifyBtn, and that a cell edit on it is cancelled. For the scalar row it should check the opposite. A mixed multi-selection should leave Modify disabled.